In the lunchbox customization scroll, gift box previews show the box and bow colours swapped. The bow takes the set's box colour and the box takes its bow colour. Each preview should match its colour set so players see the gift they are picking.

Right now, for each gift preview, the code looks up the colour set under "GiftBoxCard" plus the index as a Hashtable and passes its entries to GiftSetter.ApplyColor. The bow anchor, m_BowAnchor, gets the "Box" entry, and the box anchor, m_BoxAnchor, gets the "Bow" entry. That is a crossed key, not bad data. The two lines, m_Line1 and m_Line2, already use "Lines" correctly. The fix is to pair each anchor with its matching key: "Bow" for m_BowAnchor and "Box" for m_BoxAnchor.

I'd rather fix the lookup here than swap the entries in GIFT_BOX_COLORS. Other code probably reads that table with the correct keys, and changing the data would move the bug to those places. Any other callers that pair anchors with keys still need a look for the same mistake. A test should build a preview for a known index and check that the box and bow anchors carry that set's "Box" and "Bow" colours, with the lines unchanged.